SubForm is declared as a separate full class in several source files, and those files import namespaces that do not exist in the project. The result does not compile. SubForm needs to build as one class spread across those files, with imports that resolve.

SubForm is defined with a plain class declaration in at least three files under namespace form, all deriving from MyFormBase. The compiler reads that as several competing definitions of the same type. This file also has a long list of using directives (UnityEngine, dat, file, proc, ui, game3d, dialog, sound, zero, log, event1 and others) that probably point at namespaces the project does not have, or at least does not use here. The fix is to mark every SubForm declaration partial. The class is clearly meant to be split across files, so merging them into one huge file is not the better choice. I also cut this file down to the imports it actually relies on: game, main, kairo.unity, kairo.unity.ui, kairo.unity.m3d4.util3d, data and kairo.

Making the class partial brings new clashes, because the pieces now share one set of members. In a sibling file, the this.surface.GameView access and the this.TYPE_* constant accesses have to change. Constants cannot be reached through this, so they become unqualified, and surface becomes an alias for kairo.unity.surface. Other files also move from bririlin.* and panel.* to kairo.* and kfw.panel.MainPanel. Every partial declaration must agree on the base class and on accessibility. The test is simply that the project compiles with no duplicate-type errors and no missing-namespace errors.